The test suite carries the same helpers copied into several test files. Each of them picks a free loopback port, waits for a locally started server to accept connections, and decodes the base64 ShipLabel into printer text. The copies have begun to drift: one reads the label with Element, another with Get, and only one reports a server that never comes up. These helpers should live in one shared place so that every test behaves the same way and a fix is made only once.

Today the express label service fixture finds a port by starting a TcpListener on loopback port 0, reading back the port it was given, and stopping the listener. It then runs ExpressLabelService.Program.Main on a background thread and tries to connect with a TcpClient to 127.0.0.1 up to 100 times, sleeping 50 ms after each SocketException. If every attempt fails it simply falls through, and the first test that needs the service is the one that fails. The FTP fixture repeats the same probe and retry loop against a pyftpdlib process. The ship tests each keep a private Label method that base64-decodes ShipLabel as UTF-8. The fixture here uses Get, while another test uses Element.

I am moving all of this into the existing Samples class, which the tests already use for Load, Run and Get. FreePort will return the probed port. WaitForPort will run the same 100-attempt loop and return a bool, so each caller decides what a timeout means. The FTP fixture can throw, and this fixture can keep its current behaviour of ignoring the result. Label will take an XContainer and use Get, so both the response-level and the package-level callers fit. For a package that has ShipLabel as a direct child this should probably give the same result, but it is worth a check.

Everything else follows from that. The System.Net, System.Net.Sockets, System.Text and System.Threading usings leave the test files that no longer need them, since Thread is still used here for the server thread. The FTP fixture can no longer include StandardError in its exception message. Because both of its streams are still redirected, it should begin asynchronous reads on them so the process does not block on a full pipe. No new test is needed: the existing label assertions, such as the Köln dTown line, already cover the shared code.